The editor's properties view has a few names that read badly. The float value observer adapter class is spelled "Adapater", which is inconsistent with its int counterpart, IntValObserverAdapter. In hide_all, a loop bound is named n0, which doesn't say what it counts. These naming slips make the code harder to search and read. They should be cleaned up without any change to behaviour.

The properties view builds one shared adapter per control kind. The float one is declared as FloatValObserverAdapater, a private nested class that implements FloatValControl.IValChangeObserver. That misspelled name appears in four places: the class declaration, its constructor, and the floatval_observer_adapter_ field plus the line in the constructor that creates it. Anyone searching for "ObserverAdapter" finds the int variant but misses the float one. I'm renaming it to FloatValObserverAdapter, which mirrors IntValObserverAdapter. The class is private and nested, so this is all in one file, and the compiler will catch any reference I miss. The field name floatval_observer_adapter_ is already spelled correctly, so it stays.

In hide_all, n0 holds expanders_.Count and serves as the loop bound. I'll call it expanders_count. The loop still runs from 0 while i is below that count, and the body, which clears each expander's grid, is untouched. This goes along with similar name cleanups in the node list view, where the typos "stirng" and "categrory" get fixed. No test can pin down a rename. The check is that the project builds and that editing float and int values in the properties panel still notifies the view as before.